The campaign map never rolls three of the negative ship traits, HAZARDOUS, FLAMMABLE and LOW_POWER, so ships never show the conditions those traits describe. The health terminal pool is also far too small at 25, so a terminal barely heals. The wanted outcome is that these traits can appear on generated ships like the other negative traits, and that health terminals hold a meaningful amount of health.

The trait list in MapContent gives negative traits such as SECURITY_ALERT, IRRADIATED and SHUFFLED_LOOT with Alignment.NON_POSITIVE and TagGroup.NONE. The tags HAZARDOUS, FLAMMABLE and LOW_POWER exist on ShipTrait.Tag, but the list does not include them, so the map can never pick them. I'll add them next to the other negative traits with the same alignment and group, and I'll keep them ahead of the tutorial-only FORCE_BULLETS entry. I still need to check that the code acting on these tags works when a level carries one. The test helpers suggest it does: addHazardsToLevelInstance runs after the traits are set, and LOW_POWER sets PowerTerminal.PowerState.LOW only when the ship has a Powerplant module. So a LOW_POWER trait on a ship without a powerplant should probably do nothing. That is worth confirming, because the map could pick the trait for any ship.

healthTerminalAmount is 25f, which hardly matters against a health pool where the test sets 450. I'll raise it to 200f. It is a data value, and changing it here is simpler than scaling it somewhere else.

Some of the combat tests now board real ships and find the terminals placed on them, so the health terminal test will run against the new pool. Tests should confirm that a ship given these traits gets hazards or low power as intended, and that the terminal heals from the larger pool and refuses at full health.